Picking a host in the server window breaks the server selection: the chosen server index gets replaced by the server's id. A second host pick, or anything else that reads the selection, then uses the wrong server. Separately, HTTP responses are read but never closed, so a long session can run out of connections to one server.

In lstHost_SelectedIndexChanged I look up AgentIP with FControl.ServerSelect as an index into multiServerHost. Then I overwrite ServerSelect with serverindex(lstServer.SelectedIndex) so I can append it to Patch_Path. After that, ServerSelect holds an id instead of an index, and any later lookup through multiServerHost(ServerSelect) is wrong. I'll stop reassigning it. Instead I'll append serverindex(FControl.ServerSelect) to Patch_Path directly, so ServerSelect stays an index. This assumes ServerSelect already matches the list selection when a host is picked, which is probably set in the server list handler; I should confirm that.

The web-request function here reads the response with a StreamReader and returns without closing it. I'll close the reader right after ReadToEnd. The same needs doing in the connect forms and CSysXML. Once every reader is closed, the test helper no longer needs to raise the service point ConnectionLimit. A test should run many requests against one server under the default limit, and should check that picking two hosts in a row keeps the same server and builds the right Patch_Path.